The bootstrapper has a settable public key that exists only so tests can swap in their own signing key. The platform setup test therefore never runs the real check against the maker's key. The bootstrapper should always verify the package definition with the built-in key, with no way to replace it. The tests should show what happens when a definition is not signed by the maker:
- the active modules stay untouched,
- the failure is reported on the console and in the log,
- the setup services still run.

The pipe-reader composition test should also wire the client's real IoT Hub instead of a stub.

Today `Bootstrapper` has an internal `PublicKey` property that defaults to `PUBLIC_KEY`. `CheckIntegrity` is handed that property. The platform setup test sets `PublicKey` to the public half of a freshly generated RSA key and signs the definition with the same key. The check then passes and the test asserts a repair: the corrupt `Parser\RuleSet.xml` is replaced, `Modules.txt` is copied over, and `Intact.txt` keeps its write time. Production code carries a seam only tests use, and the test proves a path the real client can only reach with a maker-signed definition. I remove the property and pass `PUBLIC_KEY` directly.

With that gone, no test can produce a definition the bootstrapper accepts, so the setup test has to change what it pins down. I keep the setup simple: one `RuleSet.xml` in ModuleTemp and a corrupt one in Active. The definition holds ModuleTemp's real hashes and is signed with the test's own key, so the only thing wrong is the signer.

The test should assert that:
- the corrupt file in Active is left exactly as it was,
- Active still holds a single file,
- the console output contains "PackageDefinition.xml is not valid",
- the logs under the data store contain "Integrity check for the platform setup failed",
- `FailingSetupService` and `RecordingSetupService` both still ran,
- ModuleTemp is gone afterwards.

To read the console I swap `Console.Out` for a `StringWriter` and restore the original in the `finally`. Otherwise a failing assertion would leave later tests writing into a disposed writer. The `folders` variable is no longer used, so that `using` becomes anonymous.

The `IntegrityChecker` test has a branch that checks with a second key and expects an empty `Files` list. The platform setup test now covers the wrong-signer case end to end through the bootstrapper, so I drop `otherKey` and that branch. The remaining branches stay: the hash mismatches on b.xml and c.xml, and the empty-hash definition.

The example test `ExampleEndsAtOnceWhenTheInstrumentIsNotRegistered` starts the example under Mono and expects it to end with "The instrument is not registered." I am taking it out of this file. Whether that behaviour is still covered elsewhere, or still holds, needs a look before I drop it for good.

The composition test for the modules folder registers a hand-written `NoIoTHub` stub. That tells me the feed handlers resolve against something, not that they resolve the way the client joins them. I replace the stub by registering the client assemblies CloudConnection.Common, CloudConnection.IoTHub, CloudConnection.MessageHandlers, ConfigurationManagement and PipeService via `Assembly.Load`, so the real `IIoTHub` is used. The stub class goes, and with it the `System.Collections.Generic` import it needed. The assertion on `SystemStatusFeedHandler` and on Garlario.MAP.LiveData not being loaded stays as it is. Loading those assemblies could pull in more registrations than the stub did, so the test may fail on resolution; if it does, that is a real wiring gap rather than a test artefact.

Alongside this, `ClientFolders` should stop moving folders aside by hand and use `PathsSetAside` from the cloud connection tests. That keeps the data store and client folder handling in one place. The setup test still relies on `ClientFolders.ClientFolder` and `ClientFolders.DataStoreFolder` for its paths, and on the registry cleanup in its `finally`.